Saving the PER target channel frequencies from the grid breaks on machines whose regional settings use a comma as the decimal separator. A value like "1842.5" is misread or rejected, so frequencies are wrong or not saved. Parsing should give the same result on every locale.

Right now each row's frequency in DGRID_PERF_ED_PER_TARGET_CH_FREQ is read by calling Value.ToString() on the cell in column 1. The string goes to double.Parse with no format provider, and the result is cast to float into perf.gPER_TESTING_TARGET_DL_FREQ_LIST[idx]. With no provider, parsing follows the current thread culture. On a German or French locale a period is not the decimal separator, so "1842.5" can become 18425 or throw. The comment above the assignment notes that a throw lands in the empty catch: earlier rows keep their new values and later rows are silently dropped. That makes the bug easy to miss.

The fix is to pass CultureInfo.InvariantCulture to double.Parse, so a period is always the decimal point. Switching the thread culture globally would reach much further than this one parse. TryParse would change the partial-save behaviour, which I am not fixing here. Users who actually type commas will now have the comma read as a group separator, so "1842,5" is stored as 18425. Other numeric grid reads in the file probably have the same problem and still need a look. The values written into the grid should also be checked to use invariant formatting. A test should run with a comma-decimal culture and assert that "1842.5" stores 1842.5f.